The app mishandles how it is launched and registered. When Windows starts it with an unquoted executable path, the file argument is misread: the executable path ends up in it, or a stray quote stays on the file name. Registering the ".archtml" extension without write access to the registry crashes instead of showing the usual registration error. The check for an existing association also leaves its registry key open. Files should open correctly however the app is launched, and registration should fail cleanly.

The argument parsing reads Environment.CommandLine and searches for a double quote starting at index 1, on the assumption that the executable path is quoted. When it is not, that search either finds the opening quote of the argument, which leaves the file name with a trailing quote, or returns -1, which keeps the whole command line including the executable. I'll branch on whether the line starts with a quote. If it does, I look for the closing quote. If it doesn't, the executable ends at the first space. When neither is found, I set ck to param.Length - 1 so the Substring yields an empty argument rather than the executable path. The existing Trim still handles the leading space and any quotes around the argument. A test should cover a quoted path with and without an argument, an unquoted path with a quoted and an unquoted argument, and an unquoted path with nothing after it.

For the registry, CreateSubKey on ClassesRoot throws when the user lacks permission rather than returning null. The code only handles null, so I'll catch the exception and let retKey0 stay null. That way the existing LocalData.ErrRegExtension message appears. Separately, when the checkbox setup finds retKey0 non-null, it never closes the key, so I'll call Close() there.